In the DITA import file editor, the importer the editor creates is never told which source files the user picked. So anything it reads from the sources, such as the list of styles to import, cannot come from those files. The editor should use the selected DITA topics and maps.

The editor creates mImporter as a DitaImporter when none exists yet. It then builds a UrlList from the "attribute_SourceFiles" property, split on '|', but passes that list only toward the import path and never to mImporter. The importer's ImportAsync and GetStyles both loop over SourceUrls. Left unset, that loop probably throws on null rather than returning an empty style list. The ImporterController builds its own DitaImporter from SourceFiles, so the conversion itself is probably fine. The gap is the editor's own importer, which I expect serves as the style scanner.

The fix is to assign the parsed sources to mImporter.SourceUrls right after parsing them. Then the scanner reads the same files the import will use. The editor also still pulls in the MsWord and Frame import kits, which nothing here needs. I'll drop those usings and check whether the project still references those assemblies. A test should open a DITA import file whose source files include a topic and a .ditamap, and check that the reported styles are the DITA element names those files use. With no sources, the list should come back empty, probably without an exception.